The sidebar's category tree templates live in a nested class called XamlClosure_67, with builders named Build_20 and Build_21. These opaque names hide what each builder produces and make the tree code hard to follow. They should be renamed to say what they build, with no change in behaviour.

SidebarView defines its category tree templates in a private partial nested class, XamlClosure_67, split across two files. Build_20 builds one category node: a StackPanel holding the row and an ItemsControl host for its children. The host's visibility is bound to IsExpanded. Build_21 returns a StackPanel with Spacing 1 that serves as that host's items panel. CreateCategoryNodeTemplate calls Build_20 through a FuncDataTemplate. None of the names say what they do, so a reader has to open each body to learn it. I'll rename the class to CategoryTemplates, Build_20 to BuildCategoryNode and Build_21 to BuildCategoryChildrenPanel.

This is a rename only, and the signatures stay as they are. Both partial declarations have to change together, or the compiler treats them as two separate classes and the calls no longer resolve. The call sites must follow the rename: CreateCategoryNodeTemplate and the ItemsPanel FuncTemplate inside the node builder. The comment that mentions Build_21 by name needs updating too. I should also search the project for any other references to the old names. No new test is needed. It is enough that the tree still renders, with children appearing under their parent and hiding when the parent collapses.